Several test classes each carry their own private copy of the same small helpers. One builds a question group's answers padded into 40-character slots. One clicks a command in the Raporlar tab's print menu. One runs Optik Okuma → Oku on sheet files. These copies are starting to drift apart. I want one shared set that every test class uses, plus a way to type values into consecutive grid cells, so that new tests don't copy these helpers again.

AnketHataTestleri and RaporTestleri each define a private Gruplar that pads each letter, after trimming, to 40 characters and concatenates them. Both also define a private Yazdir that finds CmdTopluSonu, clicks the named item of its ContextMenuStrip and pumps Application.DoEvents. The optical-reading test class has its own Oku, which points the responder's Diyalog at Ortam.DosyaSec and then fires CmdOku_Click. That class also has a Gruplar that is the same padding with TrimEnd at the end. That variant differs from the others on purpose, so I keep it as a thin wrapper over the shared helper rather than adding a trim flag. Moving all of these into the static Ortam helper gives the callers a single definition, and they switch to Ortam.Gruplar, Ortam.Yazdir and Ortam.Oku without any change in behaviour.

While I'm here I'm adding Yaz. AnketHataTestleri already types into dgvAnket by hand with the sequence CurrentCell, BeginEdit, set EditingControl.Text, NotifyCurrentCellDirty, EndEdit. Yaz generalises that to a run of cells starting at a given column, moving right as Tab would. It calls EndEdit only once at the end, so the whole row, including a new row at NewRowIndex, commits the way typing would. The edge case is the new-row line: moving CurrentCell between cells has to keep the pending row alive. Tests that use Yaz on NewRowIndex should check that exactly one row is inserted with every value present.